The round-trip test for exporting a node set and importing it into a second server is too weak. It only reads two variable values, so an import that loses references would still pass. Examples are the Machine folder dropping out of the Objects folder, or the Add method losing its InputArguments. The test should confirm that the imported address space keeps these references, and that the example exports exactly one node set.

Right now the test loops over every node set that `manager.ExportNodes()` returns. It saves each one into a MemoryStream, copies the bytes into a fresh stream and loads them all into an `ImportingNodeManager`. After that it only checks `Machine/Speed` and `Machine/Name` by value. Those reads can succeed even when the import builds the nodes but drops their references. The machine folder could be left unhooked from the Objects folder, or the Add method could be missing its InputArguments property. The loop also hides a case where the example exports zero or several node sets. The example is meant to produce one.

I will use `.Single()` on the export, save it into one stream, rewind the stream and load a single `OpcNodeSet`. This assumes `ImportingNodeManager` accepts a single node set; I still need to check that constructor. After connecting, I will browse `i=85` (Objects) and assert `ns=2;s=Machine` is among its children. I will also browse `ns=2;s=Machine/Add` and assert `ns=2;s=Machine/Add/InputArguments` is present. These browse checks pin down forward references from the parent, which is what the import most likely gets wrong. The value reads stay as they are.